The EmployeeDetails constructor still takes every value from the server's EmployeeDets_Highlight reply, including efficiency, next stage and job, start and remaining times, nStage and the whole-job flag. The object never keeps any of these. The constructor should take only the values the app actually stores, so callers stop passing data that is thrown away.

At present the call site unpacks the whole reply with out parameters and passes all of it to EmployeeDetails. That includes effic, nextStage, nextJob, timeStarted, timeRemaining, nStage and canWholeJob. Its doc comment already says all of these except nStage are not kept, so they are dead weight in a long positional argument list. In a list of that many strings it is easy to shift one slot and put the wrong value into the wrong field without the compiler noticing. I am shortening the constructor to the retained values and updating this call to match. I keep the order of the remaining arguments so the mapping stays easy to check.

The out-parameter unpacking stays as it is, because the reply still carries those values and the parse probably depends on their positions. Only the forwarding changes. The fallback of using employeeId when man is empty stays the same. I still need to check for any other callers of the constructor. A test should build EmployeeDetails from a sample reply and check that each kept field, such as tsheetPwd, clockPwd and the can* flags, lands in the right property. It should also check that history entries without a job number are still left out.